AlignedTextBlock's painting depends on reaching into GoText's private font and string-format fields by name and overwriting them for the duration of a paint. If those internals change or the lookup fails, painting breaks. If anything throws mid-paint, the block can be left holding a DPI-scaled font, and later paints or measurements will be wrong. I want the block to paint its text with DPI scaling and its own alignment and trimming without touching GoText's private state. The block's Font must stay at its design size at all times, and what appears on screen and in print should look the same as it does now.

At the moment Paint fetches a private GoText field through reflection, using a name that comes from StringTable, and caches the FieldInfo in a static. It saves the current font, writes a DPI-scaled copy into the field unless the view is printing, and calls ApplyStringFormat. That method builds a StringFormat and writes it into a second private field, found the same way. Paint then sets the rounded transform, calls base.Paint, restores the graphics state and writes the original font back. Both swaps exist only to steer what base.Paint draws.

That approach has two weaknesses. It is coupled to private members of a library type, which can change or be renamed without notice. It also has no finally around the swap, so an exception in base.Paint leaves the object's font scaled. Every later paint would then scale an already scaled size, and any measuring that reads Font would see the wrong value. Putting the swap in a try/finally would fix the second problem but not the first, and the object would still be mutated during a paint. I would rather have nothing swapped at all.

My plan is to keep everything local to the paint. I keep a paint font that starts as this.Font and becomes the scaled copy when not printing. ApplyStringFormat returns the format it builds instead of storing it. In place of base.Paint I draw the text myself with g.DrawString, using Text, TextColor, the paint font, Bounds and the returned format. Because base.Paint is no longer called, I have to reproduce the part of it that matters here. When TransparentBackground is false, I fill Bounds with BackgroundColor before drawing the text. When TransparentBackground is true and BackgroundBrush is set, PaintBackgroundBrush still runs as it does now. I still need to check whether base.Paint drew anything else this block depends on, such as borders or other decorations, because that would be lost.

Changing ApplyStringFormat from void to returning StringFormat alters a protected signature. Subclasses or other callers that rely on the side effect of writing the private field need to be found and updated, and I need to check that nothing else reads that field expecting this block's format. Once both field lookups are gone, the static FieldInfo caches go too. The rest of the painting path stays as it is: the element rounding, the transform and the save/restore of graphics state.

A test should check that Font keeps its design size after Paint at a non-96 DPI. On screen, text should be drawn at the DpiTools-scaled size, and when printing it should use the design size. With TransparentBackground false, BackgroundColor should fill Bounds. The drawn format should carry the chosen alignment, EllipsisCharacter trimming and MeasureTrailingSpaces.